Each time a user picks "< Create New Report >" in the report combo box, the wizard form opened for it is never disposed. It stays alive until garbage collection. Its window resources should be released as soon as the wizard closes. The existing refresh of the list and the selection of the newly named report must still happen afterwards.

When the combo box text equals "< Create New Report >", the handler creates a ReportWizardForm and calls ShowDialog on it. It then calls Initialize to rebuild the list and sets customComboBox.Text to wizard.ReportName if that name is non-empty. A form shown with ShowDialog is not disposed when it closes, unlike one shown modelessly. So every trip through the wizard leaves an undisposed form behind. I'll wrap the wizard in a using block rather than adding a Dispose call at the end. That way it is disposed even if Initialize or the text assignment throws.

The using block must cover the ReportName read too. If the block ended right after ShowDialog, the code would read a property from a disposed form. That probably still works for a plain property, but it is fragile. Nothing else has to change here. The reporting tests cover switching between graphical and detailed reports rather than this dialog. A UI test, if one is practical, should check that the new report is still selected after the wizard closes.